Form fields across the PBX settings pages and contact detail forms place their labels inconsistently. Some use LabelPosition Left and others Beside_rightalign, so checkboxes, inputs and text areas line up differently from one form to the next. Label placement should be uniform on every form, with the label before its control, so the settings pages look consistent and read predictably.

Right now the OzA_Form attributes in this settings class mix two label placements. The learning-mode and "Allow custom length" checkboxes use Beside_rightalign with an empty Label, and their visible text comes from After. The "Extension name length" field uses Left. The call settings class has the same mix, and the contact detail classes (City, Door, Country and others) all use Left. The cause is not one bad value. Each attribute simply picked its own position. I want every field to use LabelPosition.Before.

I could adjust the renderer so it treats Left and Beside_rightalign the same. That would hide the inconsistency without removing it. Setting the value on each attribute is explicit and easy to grep. Checkbox fields with an empty Label still keep their After text, so their bold caption should survive. I need to confirm that Before renders an empty label without an odd gap. I also need to search the rest of the project for remaining Left and Beside_rightalign usages, and to check whether those enum members are still referenced anywhere. A rendering check should confirm that labelled inputs, empty-label checkboxes and text areas all lay out with the label preceding the control.